The wrapper classes that hold native record pointers, such as Kostenrechnung, Lohnart and Kostenstelle, use unclear names for their cleanup methods, HULDesktop_Cnet and HULSa_Cnet_ClibCleanup. These names say nothing about what the methods do. The methods should be renamed so that the disposal path says it destroys and releases the native instance. Behaviour must stay exactly the same.

In the Kostenrechnung wrapper, both branches of Dispose(bool) call the private HULDesktop_Cnet. The disposing branch returns early, and the other branch falls through to the same call. HULDesktop_Cnet only forwards to HULSa_Cnet_ClibCleanup. In the other file, that method copies nativeInstance into an IntPtr and nulls the field. The names don't say any of this, which makes the disposal flow hard to read. I'm renaming the pair to DestroyNativeInstance and ReleaseNativeInstance. The wrapper keeps its private method instead of calling the release method directly from Dispose. That keeps the same shape across all the sibling wrappers and keeps the change a pure rename.

ReleaseNativeInstance is private and defined several times in the other file. Every definition and every caller has to be renamed together. That means the Lohnart, Kostenstelle, Festbe_abzug, Kostentraeger, LohnartNameHistorie and MDTStatus wrappers as well as this one. The header comments and the MDTStatus inline comment that name the methods also need updating. A clean build is the main check. An existing disposal test should still show nativeInstance becoming null after Dispose.